When the lookup of a single parameter by name fails, either because the query throws or because reading a column throws, the reader and the connection the method may have opened stay open. After that, later reads of parameters can fail or stay locked. Whatever the outcome, the lookup should always release the reader and close its own connection.

Right now the method builds the command and calls ExecuteReader. It reads the first row, and if there are rows it copies parameterValue, parameterDescription and parameterQuery as raw objects. Then it closes the reader, and closes the connection when sqlConnLocalCreadClose says this method opened it. None of this is guarded. An exception from ExecuteReader, Read or a column index skips both closes, so the reader and the connection are left open for the rest of the session. I'll wrap the execute-and-read part in try and move the cleanup into finally. I'm deliberately not adding a catch: callers should still see the exception, as they do today. An empty default object is the alternative, and it would hide the failure.

In the finally block, dr can still be null, because ExecuteReader may throw before it assigns a value. So the reader is closed only when it is not null. The connection is closed only when sqlConnLocalCreadClose is set, exactly as now, so a connection that the caller passed in and manages is never closed here. I'm keeping the current behaviour of reading only the first row and not converting values to strings. The parameter list grid probably needs the same treatment when a bool value fails to convert. A test should force the query to fail, then check that a second lookup on the same database still succeeds.